Once a schema has been read through enough tables and columns, it stops loading. The code that reads a table's primary keys, foreign keys, parent tables and child tables opens a database session on every call and never gives it back. Column lookups such as Description and IsIdentity do the same. After enough reads the connection pool runs dry and later reads hang or fail, so the generator cannot handle a large database or repeated refreshes. Every one of these reads should return its connection when it finishes, including when it throws, so reads can go on for as long as needed.

Each of SetPrimaryAndCompositeKeys, SetForeignAndCompositeKeys, FetchParentTables and FetchChildTables does the same thing. It calls ActiveRecordMediator.GetSessionFactoryHolder().CreateSession(typeof(ActiveRecordBase)), takes session.Connection, opens it if it is not open, and runs its queries. Nothing ever hands the session back, and the holder is not kept in a variable, so nothing is left to release it through. The two key methods wrap their command in a using block. The two Fetch methods call connection.CreateCommand() inside the foreign-key loop and never dispose the command. They do have a try/catch that logs the error with _Log.Error and rethrows, but no finally.

The root cause is the unreleased session. Each call holds a pooled connection for good. Table loading runs these methods per table and runs the Fetch queries per foreign key, so the pool empties quickly on a real schema. The column properties in the other file have the same pattern, and they are part of the same fix.

I keep the ISessionFactoryHolder in a local variable, create the session from it, and put the work in try/finally with holder.ReleaseSession(session) in the finally. I could call session.Close() or wrap the session in using, but the holder created the session and probably tracks it. Giving it back through ReleaseSession is the proper counterpart to CreateSession, and that way the holder decides whether to close or reuse it. In the two Fetch methods the existing catch still logs and rethrows, and the new finally runs after it, so a failing query still frees the connection and the error still reaches the caller. In the two key methods there is no catch to keep, so try/finally is enough.

In the Fetch loops I also wrap each command in using. That way a loop over many foreign keys does not pile up command objects on the open connection before the session is released. The query text, the parameters, and the rule of using only the first row stay as they are. So does the swapped order of "name" and "ReferenceName" between parents and children. The rest is only indentation.

One case to watch is that the release has to run on every path: a normal return, an empty result, and an exception from ExecuteReader or from the row loop. A finally covers all of these. The Column code still needs the same holder-and-release treatment inside its getter, around its existing catch. Other places that call CreateSession probably need a look for the same leak.

A test should read things more often than the pool can hold and check that the answers stay correct. Reading a column's Description many times in a loop, together with IsIdentity on a fresh Column for a known identity column, pins down the column side. The loop count should be well above any plausible pool size. A similar loop that reloads a table's keys and its parent and child tables would pin down this file. If any session still leaks, these tests hang or fail once the pool is exhausted.